The admin settings form has drifted from the shared normeto.libs API, as have several other screens. It refers to enum members and method signatures that no longer match the library. The affected spots are the CAD type checkbox default, the other-companies refresh, the audit-log disable toggle, the RALNEDOR type setting and the MIPS service lookup. The form should line up with the library's current names and signatures so that it builds. Each setting should be read from and saved to the same place the rest of the application uses, especially the MIPS service record and the RALNEDOR type INI entry.

Today the form still uses older identifiers. `checkCAD_CheckedChanged` starts with `CadType.EDI` before looking at the checkbox name. The other-companies refresh calls `OtherCompany.ListContainer.select` with two arguments. The audit-log toggle builds its `TaskData` with `TaskType.Save` and no trailing argument. `updateRalnedorTypeBtn_Click` writes the combo index under `INI_FID_Types.CrystalType`. `mipsLoad` filters on `HIE.MIPS_CQM_Reporting`. The sibling MIPS settings code is moving to `HIE.MIPS` with clinic group 1. So the lookup here has to use the same HIE type, or it will not find the row that page creates.

I am updating each call to the library's current shape rather than adding shims. The changes are:
- Default the CAD type to `Hlink`.
- Pass `true` as the new third argument to `select`. Its exact meaning is unclear to me, so I should check what it does before relying on it.
- Use `TaskType.Set` with a trailing `null` for the audit-log status task.
- Write the RALNEDOR type under `ralnedorType`.
- Filter MIPS services on `HIE.MIPS`.

The other screens get the same treatment: INI keys, vendor enums, print types and doc-path getters all move to their current names.

The INI key is the edge case that worries me most. Any value already stored under the old key probably will not be read back under the new one. I should check whatever reads the RALNEDOR type at startup and decide whether the old value needs carrying over. The CAD default now equals the `checkhLink` branch, so a checkbox whose name matches no branch falls back to Hlink. I should confirm that is intended for every checkbox wired to this handler.

Tests should pin four things:
- `mipsLoad` finds the service saved by the MIPS settings page.
- The RALNEDOR type round-trips through the INI data and sets `CrystalGUI.currentVersion`.
- The audit-log checkbox state persists.
- The other-companies refresh still updates the list from its last refresh time.